The sales-work report needs a monthly breakdown per vendor, region or market. Each row should show the prospect, quote and not-interested volumes and the month name, and should carry an id that opens its detail. Today the stored year rows cannot represent a report row like this.

The model class in CRM.Models, probably DBSalesWorkYear, holds stored rows with Year, Month, VendorName, RegionName, a sales type and a volume. It already has an ignored QuoteVolumnStr. The report view model groups these rows by vendor, region or market and month, sums the volume per sales type (1 qualified prospect, 2 quote, 3 not interested), and orders them by date. It also binds names for display and builds an id string "vendor,region,market" in which only one part is filled. The class has no place for any of that. Rather than add a separate DTO, I am putting SQLite.Ignore properties on the same type so nothing new is persisted.

Vendor and Region just forward to VendorName and RegionName, so setting either one writes the stored column. MarketName is new because markets are looked up separately. CreationDate is derived from Year and Month as the first of the month, which gives sorting a real date. Its setter writes both fields back. MonthName uses the current culture, which the tests compare against. Tests should check the month names and the row counts per month.